When a possessed citizen takes a manual work shift at a building, its profession comes from whichever co-worker happens to be found first there. If nobody works there yet, it keeps its old trade. The citizen should instead always take the profession that the building's kind hires for. Otherwise a body can end up working, for example, a storehouse slot under an unrelated profession.

Today ApplyControlledWorkShift scans _citizens for the first other citizen whose WorkBuildingId matches the target building and copies that citizen's ProfessionId. If no one is found, it falls back to the possessed citizen's own ProfessionId, then calls AssignCitizenWork. The outcome depends on the order of the list, and at an empty workplace it is simply wrong. GetWorkplaceProfession(building.Kind) already maps a building kind to the profession it hires, so I pass that straight to AssignCitizenWork and drop the loop. I also update the summary comment to match.

I'm also adding an IsPossessedCitizen(citizenId) helper that checks _possession.BodyKind and BodyId. Other logic probably needs it so that automatic staffing refills the slot the body leaves without reassigning the possessed body itself. Where exactly it is used still needs checking.

The heroes test has to change to fit. It should upgrade the storage to open a slot that no free worker fills, possess a citizen employed elsewhere, and move until the trip ends rather than for a fixed tick count. After the shift and one more tick, it should assert that the citizen's WorkBuildingId is the target workplace and the possession is Working.